The room list popup has two problems. First, if the list is refreshed again while an earlier refresh is still filling in rows, the earlier one keeps going. Rows from both passes end up mixed in the list, and stale entries appear. Second, sorting by mode works the wrong way round: choosing ascending gives a descending order, and descending gives ascending. The list should always show exactly one up-to-date set of rooms, and each mode sort option should produce the order its label promises.

UpdateRoomListbox is a coroutine. It sorts gameRoomList, clears goRoomList with BQUtil.RemoveAllChildren, and then creates one row per frame, yielding after each row. Nothing stops an earlier run of it. If a second refresh starts while the first is mid-loop, the second clears the children and begins rebuilding, but the first resumes on the next frame and keeps adding rows. Both write into the same container, so the list ends up with duplicates and possibly entries from an outdated room set. The sort comparers for mode are also simply swapped. RLST_MODE_ASC multiplies the string CompareTo by -1, and RLST_MODE_DES does not. The fix there is to move the negation to the descending case, matching what the comments (오름차순/내림차순) say.

For the overlapping builds, I could store the Coroutine handle and call StopCoroutine before starting a new one. However, that requires every caller that starts the coroutine to go through one place, and I would need to check all of them. A build counter is self-contained. The method takes a generation number by incrementing nListBuild on entry. After every yield it checks whether its number is still current, and if not it does yield break. Only the newest build keeps running, and the newer one has already cleared the container, so any rows the old build added are gone. The check belongs right after the yield, because that is the only point where another build can have started.

A test should start two builds back to back and confirm that the final child count equals the room count with no duplicates. It should also confirm that mode ascending orders rooms lexically A→Z and descending Z→A.